In the mission delivery check, the "G" requirement parses a material ID but stores it in a variable called GoddessID. The name misleads anyone reading the code about what the number refers to. Similar misnamed locals elsewhere in the project are being renamed to match what they hold. Behaviour must stay exactly the same.

For a "G" requirement such as "G7@N3", the check parses the first field as the material ID and the second as the required count. It then looks up the row with that ID in the user's "material" table, "number" column. If the row is missing, CanDeliver becomes false and the display shows "0/" plus the count. Otherwise it reads the stored number and compares it with the count. The local holding the ID is named GoddessID, which has nothing to do with what it is. I'm renaming it to materialID so the name matches the table it indexes and the comment above it.

This is a pure rename inside one block, so there is no edge case or behaviour to change. The same sweep probably covers other misleading locals: enemy IDs named magicID, a luck rate named LP that shadows a field, a grow type named person. A test for this spot would still pin down the "0/N" display for a missing material and the false CanDeliver when the count falls short. Those outcomes should be unchanged.